The test suite drives the main screen and phone popups end to end, but nothing covers the Twinkle app. Opening Twinkle from the phone could break — wrong profile selected, locked chats showing, messages in the wrong bubble, notifications not cleared, tabs wrongly unlocked — and no test would notice. I want a scenario test that opens Twinkle from its app button after one chat has been unlocked and checks what the user actually sees: the first profile's unlocked chats, that chat's messages in order, the read being recorded, locked tabs staying locked, and the badge clearing.

Today the test file builds minimal popup prefabs in code and swaps them into PopupManager.popupList, as it already does for a popup with a zoomImage. Twinkle has no such builder. PhoneTwinkle depends on a fair number of serialized fields: chat entry and message bubble prefabs, a messages ScrollRect with its content, the chats content, profile avatar, top and bottom masks, a name label, the list of available profiles, and the profile tabs. To open it in a test I need every one of these wired. Otherwise the popup probably throws on a null reference, and the test would be checking a crash rather than behaviour.

The sub-prefabs (chat entry, sender and receiver bubbles, profile tab) all follow one pattern: a root with an Image and a Button, plus named private fields that point either at that Button, a child GameObject, or a child carrying some component. I plan one generic Prefab<T> helper that reflects on each named field's type and picks the right thing, instead of four hand-written builders. The catch is that field names must match exactly, since GetField returns null for a misspelled name and the test then fails inside setup. That's an acceptable cost in a test helper. I'll name each child after its field, so Text(owner, part) can look up a label by that same name through transform.Find.

For the scenario I make three correspondents: Ella, Charlie and Sandra. I also make two chats headed by Ella, one with Charlie and one with Sandra, and put them into TwinkleManager's private chats list. Then I unlock only "a" through OnTwinkleChatUnlocked. The popup gets Ella and Charlie as profiles. That gives me what I want to check. The locked Sandra chat must not be listed. Ella's tab is interactable, but Charlie's tab stays locked because he heads no chat. Before opening, the app button should show one notification.

Dialog builds messages whose text keys are "message" plus their index, and each message carries a sender name. That lets one assertion pin down both order and bubble choice. The hero's message goes in a cloned "sender" bubble and the other party's in a "receiver" bubble, and each shows the sender's name and text. Because I set NameLocKey to the enum name, the displayed names are probably the raw key. I'm assuming missing loc keys pass through unchanged in tests, which is worth confirming. I subscribe to twinkleAnalytics to record which chat counts as read, and I expect exactly "Charlie".

After pressing the button through main.OnTwinkleButtonPressed and running a second of time, I check several things. Host.Exceptions should be empty, and the popup should be found and active. The Twinkle badge should read zero, and TwinkleManager.HasNewChats(Name.Ella) should be false. Together these confirm that opening the chat marks it seen on both the badge and the manager.

A using alias for TwinkleCorrespondent.TwinkleCorrespondentName keeps the sender lists readable. No production code changes. If any assertion fails, that is a real finding about Twinkle and not something to work around in the test.